Several test classes each carry their own private copy of the same frame-pumping wait loop and free-port probe. Only the timeout differs between copies, so a fix in one place does not reach the others. Test authors want one shared version that every test class uses, keeping each test's current timeout.

Today this server test class defines its own private RunFramesUntil. It loops until the condition holds, fails with "timed out" once 20000 ms have passed, and sleeps 5 ms between FrameLoop.RunFrame calls. It also has a FreePort that opens a TcpListener on the loopback address at port 0 to get a free port. The same code appears in the social, network and platform tests. The network copy uses 5000 ms and the platform copy 10000 ms, and the platform Server builds its port probe inline. The copies are already drifting apart.

I'll move both helpers into one static class. It takes an optional limit and pause, with 20000 and 5 as defaults, and I'll pull it in with a using static so call sites keep their short names. A base test class would also work, but it forces inheritance on unrelated tests. Files that used other limits pass them explicitly: 5000 and 10000. Some social-module tests pass pauseMilliseconds: 10, which probably matches what their old loop did. The shared Online notifier goes in the same class. Usings that only the deleted copies needed can go. This file needs no new tests. The existing tests should pass unchanged, with the same time limits as before.